Cluster instancing has two bugs. First, two material configurations that compare equal, because they have the same shader, pipeline state and keyword contents, can hash differently when their keyword arrays are separate instances. That breaks dictionary lookups and duplicates entries. Second, when building a prefab's LOD list, a LOD that fails its check leaves a default slot instead of the next valid LOD being used. Both should behave consistently.

The GetHashCode of the configuration struct mixes in shader, desc.cullMode, desc.srcBlendMode, desc.dstBlendMode, desc.stencil and then keywords.GetHashCode(). That last term is the array's reference hash. Equals compares keyword contents, so equal keys built from different arrays land in different buckets. I'll keep the existing prime-mixing chain for the first five fields. Then I fold each element of keywords into it in order, using the same multiplier inside unchecked. Order matters here, which matches an ordered content comparison. I'm assuming keywords is never null, since the old code already called GetHashCode on it. That assumption is still worth a check.

In the LOD loop, the index runs from 0 to activeRendererLists and reads lods[i] by position. activeRendererLists counts the LODs that hold renderers. So if an early LOD is skipped, the loop stops before reaching later valid LODs, and the trailing slots in group.lods stay default. The new loop walks up to lodGroup.lodCount and stops once activeRendererListIndex reaches activeRendererLists. Skipped LODs then simply let the next one fill the slot. This relies on activeRendererListIndex being incremented only when a slot is actually written. I need to confirm that in the loop body. It also keeps the loop from writing past activeRendererLists.

Tests should cover two things. First, that two configurations with equal but distinct keyword arrays give equal hashes, and that reordered keywords probably do not. Second, that a LOD group whose early LOD has no valid renderer still fills every slot with the later LODs.